The registry import window stays empty. Dropping a .reg file merges it with this computer's picture data, but the grid never lists anything. The "Välj vad som visas" choices do nothing, and the open button does not open a file. When a key exists on only one side, its date is also cut short, because dates such as 2024-05-03 contain dashes. Before importing, the user needs one row per picture showing the computer's values, the imported values and the chosen result, filterable by side, conflicts or matches.

`InitListview` currently returns early when `combinedData` is empty. Otherwise its loop over `combinedData` has an empty body, so nothing ever reaches `dgvRegister`. `CombineRegdata` builds the joined list but never asks for a redraw. The radio buttons `rbShowAll`, `rbOnlyOriginal`, `rbOnlyNew`, `rbOnlyConflicts` and `rbOnlyMatches` have no handlers, and `btnOpen` has no click handler. The window can merge data but cannot show it.

The join has a second bug. For a key missing on one side, the placeholder `bilddata` is rebuilt from the key string. The date runs up to the first '-' and the name follows the last '-'. The key probably joins date and name with "--", so a real date like "2024-05-03 14:22:10" becomes just "2024". I will split on the first "--" instead: the date is everything before it, the name everything after it. A date never contains "--", so the first occurrence is the separator. A name that itself contains "--" stays whole. An empty date gives an empty `Key_Datum`, and the name still comes out right.

For the grid I will rebuild the rows from `combinedData` on every call. I start with `Rows.Clear()`, so refiltering and repeated merges never duplicate rows. Each row has four cells. The first is the name and date joined with a space and trimmed, so a picture without a date shows just its name. The other three are the computer side, the import side and the chosen values. Each is motiv, plats and beskrivning joined by newlines, or empty when motiv is null. A null motiv is how I tell that a side lacks the key, because the placeholders leave those fields null. Comparing these strings also decides match versus conflict. Conflicts need both sides present with different text; matches need both present and equal. "Only original" and "only new" just need their side present.

The cells are multi-line, so the grid needs wrapping and row auto-sizing. I considered keeping the filtered state in a separate list. Re-running the filter over `combinedData` is simpler, and the data is small. Each radio button's `CheckedChanged` calls `InitListview`. That also fires on the button being unchecked, so the grid is rebuilt twice per switch, which is harmless. The open button shows a file dialog limited to .reg files, with an "all files" fallback. It passes the parsed file to `CombineRegdata` with the same argument a drop uses, so both routes behave alike.

`CombineRegdata` must call `InitListview` right after it replaces `combinedData`. The constructor's first call, with this computer's data only, also needs to fill the grid. I still need to check that this path reaches the same code, or else it needs its own refresh.

A test should fill the registry with a few pictures and export them. It then changes one picture, deletes one and adds one, so every case appears. Opening the window should list the local rows. Dropping the exported file should list every key exactly once, with full dates. The changed picture's two side cells must show the differing plats. Then each filter in turn should leave only the conflicting key, only the identical key, or only the keys the computer has.